The CSV points writer appends to whatever file already sits at the target path, so saving over an old file leaves stale rows mixed with the new ones. Saving should replace the file. Separately, CanReadFile throws when a file is unreadable or badly formatted. It should simply answer false, so callers can probe files safely.

Right now the write method builds its contents in a StringBuilder, starting with the header, and flushes each block of writeBreak rows by appending to filePath. The comment says plainly that an existing file is added to, not replaced. So a second save to the same path leaves the old header and rows in front of the new data. The simplest fix that keeps the block-flushing design is to delete any existing file at filePath before the loop starts. File.Delete does nothing when the file is missing, so first-time writes are unaffected. Rewriting every flush to open with truncate-then-append would be messier. I also update the comment to match.

CanReadFile calls Read with s_DefaultPointTestIndex and lets any exception escape. I wrap that call and return false on FormatException and IOException. Other exception types still propagate, which I think is better than a blanket catch. Tests should cover three things: writing twice to one path leaves only the second content, an empty points list still gives a header-only file, and a malformed or locked file makes CanReadFile return false.